The UI marker for an actor ends up at the wrong height in the visibility panel. Its vertical position ignores both where the depth range starts and where the top anchor sits. Markers should line up with LeftTop at start_pos.z and with LeftBottom at end_pos.z, so the panel reflects real depth.

Right now the method works out rate as the UI span (LeftTop's local y minus LeftBottom's local y) divided by the depth span (start_pos.z minus end_pos.z). It then sets y to pos.z times rate. That scales absolute world z, so the result is only correct if LeftTop's local y equals start_pos.z times rate, as when both are zero. Otherwise every marker is shifted by some offset. The fix is to measure depth relative to start_pos.z and add LeftTop's local y, making this a proper linear map between the two anchors. With this, pos.z equal to start_pos.z lands exactly on LeftTop, and pos.z equal to end_pos.z lands on LeftBottom.

I'm keeping the existing rate calculation rather than switching to something like a Mathf.Lerp/InverseLerp pair, because the rate already exists and only the offset was wrong. Rate is still undefined when the two z values are equal, which the comment already notes. I also update the example in the comment so it describes depth measured past start_pos.z. A test should check that both endpoints map onto their anchors and that the midpoint lands halfway between them, using nonzero start_pos.z and LeftTop y.